The sole-trader personal income tax (vállalkozói SZJA) fields on payroll records are to be treated as plain non-null amounts. The queries for the year-to-date advance already paid and for the largest recorded revenue, cost, carried-forward loss and depreciation must keep working after that. When no earlier matching record exists for the employee, such as in the first month or for a new legal relationship, each figure must come out as zero. Today these queries rely on the fields being nullable, and with non-null fields they would fail on an empty result.

Today each of these queries selects the vállalkozói SZJA property straight from SZAMFEJT. The rows are filtered by AKTUALIS, HOKOZI and JOGAZON, and for the advance also by IDOSZAK < this.honap. The query then calls Sum() or Max() and applies ?? 0 to the result. That works only while the property is nullable, because an empty filter gives null and the coalesce turns it into zero. The properties are probably becoming non-nullable decimals. If so, Sum() and Max() return a plain decimal, so the ?? operator no longer fits. There is a second problem. SQL SUM and MAX return NULL over no rows, and the provider probably cannot put that into a non-nullable decimal. Max over an empty sequence also throws.

I could check Any() first, or use DefaultIfEmpty, but the first costs an extra round trip and the second may translate poorly. Casting to (decimal?) inside the projection keeps the aggregate nullable end to end. It translates directly to SQL, and the existing ?? 0 fallback keeps its meaning. It is also the smallest edit. I apply it to osszegHoig and to all four EgyeniSZJASzerintAdozoLegnagyobb… methods, so they all behave the same way.

The edge cases are the first period of the year, where nothing has IDOSZAK below honap, and a JOGAZON with no prior non-interim current rows. Both should give 0. Rows that exist but hold zeros should also give 0, and rows with values should give the correct sum or maximum. Tests should cover the empty case for each method, plus a case with several rows to check that the sum and the maximum are right. Other places that read these properties may still assume they are nullable, for example through HasValue or their own coalescing. Those places still need a look.